The result model keeps its own settable copies of the sliding values (Rpyd, Rya, Ryres) and the load eccentricities (eTx, eTy). These copies can drift from the sliding check and load-eccentricity results they describe, so reports may show stale or zero figures. Each figure should always match its source calculation.

Today Rpyd, Rya, Ryres, eTx and eTy on the result model are plain auto-properties. Something has to copy them in from the sliding check and the load-eccentricity objects, and wherever that copy is skipped or happens too early, the model reports a value that disagrees with the calculation it came from. The model already holds SlidingCheck and Load_eccentricity. Reading through those objects removes the second copy, so the figures cannot drift. I am making these read-only getters that return 0 when the source object is null. That keeps the old default for a result that never ran a sliding check, and it avoids a null dereference.

Making the properties read-only breaks any code that still assigns them. I need to search for setters and serializers that write these names, and probably drop those assignments. In the calculation, eTx and eTy now have to be filled on LoadEccentricity itself. They are computed only when V is non-zero and otherwise set to 0. A test should check that the model's eTx and eTy equal LoadEccentricity's values, and that a null SlidingCheck or Load_eccentricity yields 0.